The calculator shows the wrong broadcast address and valid host range: they are worked out from the address block's CIDR mask, not from the selected subnet mask. Typing a partial address such as "10.1." should leave the results blank instead of attempting a calculation.

Right now the results routine bails out only when tbAddressBlock is blank. Any other text, including an incomplete address like "10.1.", goes on into the calculation. Further down, subnetMask is read from ddlCIDRMask, which is the mask of the whole block. So the inverse mask, and with it the broadcast address and host range, describe the block rather than one subnet. The network address comes from ddlMaskBits, so those values disagree with each other. The fix is to read the mask from ddlSubnetMask, so that every value on the panel describes the same subnet. I also need to correct the comment so it names the subnet mask.

For the early exit, a blank-only check is too narrow. I want to reuse the project's address validation, probably Validation.ValidSubnetAddress, rather than write another string check here, though I should confirm what it accepts. The labels are already cleared above the check, so an invalid entry just leaves them empty.

Tests should pin down that a /26 subnet in 10.1.2.0 shows broadcast 10.1.2.63 and range 10.1.2.1 - 10.1.2.62. They should also check that after entering "10.1." and picking 255.255.255.0, ddlMaskBits still reads 24 while the network address label stays empty.